The animated target-number text in the target display is needlessly roundabout. The code already holds a Text, yet it looks up the same Text component again on every step of the shrink animation, and it adds casts that do nothing. It should use the Text it has directly, and the animation should look and end exactly as it does today.

NewNumberTargetText receives a Text t, then calls t.GetComponent<Text>() for every read and write of fontSize. That includes the loop condition and the decrement, which run every 0.0166 seconds while the size drops by 3 from 140. Asking a Text for its own Text component just returns the same object, so each call is wasted lookup work and makes the code harder to read. I'll read and write t.fontSize directly.

The starting size of 140, the step of 3, the > 40 condition and the final snap stay the same. The size still passes 41 and lands on 38, then snaps to 34 when resLevelManager >= 100 and to 40 otherwise. In the other branch of the positioning code, the (float) cast on the resultTarget element is redundant, because 3f already makes it a float division. The same redundant-lookup pattern appears in VaccineLiquidScript's coroutine, where an (int) cast on the int fontSize can also go. A check should confirm that the final font sizes (34, 40, and 40 in the vaccine script) and the dist value are unchanged.